Clean up the bird patrol obstacle script: it qualifies every transform access with a redundant `this.` prefix, unlike the usual Unity style. The code should read more simply while keeping the patrol, the easing and the direction flip exactly as they are.

Right now `BirdMovingObsatcle` stores its start position in `Start`, takes the end point from the first child's position, and then calls `move`. That method tweens linearly to the current target with `DOMove`. When the tween completes, it calls `move` for the opposite end and negates the x of `localScale` so the bird faces the way it is heading. Every access to the transform goes through `this.transform`. The prefix changes nothing, because the class has no field or local named `transform` that it would need to tell apart, and it just adds clutter.

I'm only dropping the prefix, in `Start`, in the `calcTime` call, in the `DOMove` call and inside the completion lambda. The lambda still captures the MonoBehaviour implicitly, so the closure behaves the same. I'm leaving the odd spelling in the class name alone, since renaming it would break scene references. No test is needed beyond confirming the bird still patrols and flips in play mode.